Editing RoleList, StatusId, StatusName, StatusStepNo or WalId through the view model does not mark the form as dirty. The same is true for the ID properties of many sibling view-model base classes. So users can change these fields, and the screen will not show unsaved changes or prompt to save. Any change to these properties should count as a dirty edit.

Right now each of these setters has the same shape. It checks the new value, writes it to Entity, and calls RaisePropertyChanged for the property. It does nothing more. Dirty tracking is probably driven by an explicit call to AddConditionalIsDirty rather than by property-change notification alone. If so, these properties never feed into the dirty state. Fields like StatusId and WalId can then be edited silently, with nothing telling the user there is unsaved work. I still need to look at how AddConditionalIsDirty decides when to mark dirty, for example during loading.

The fix that fits the existing pattern is to call AddConditionalIsDirty right after RaisePropertyChanged, inside the same guarded block. That way it fires only when the value actually changes. I am not trying to infer dirtiness generically from PropertyChanged, because the codebase already uses explicit calls. The same omission runs across many base view models (DmId, AfmId, CurId, PosId and others) and the wizard's AuxiliaryDetail, so I am fixing them all together. A test should set each property to a new value and assert the view model becomes dirty. It should also assert that assigning the same value does not.